The headphone-shortage test proves that a player with no headphones gets the shortage popup and a path to the store. It never checks what happens after a long time away. Time-based recharge should stop at the rechargeable maximum, not keep adding headphones without limit. It should stop at that maximum on both the client and the server, so the two stay in agreement.

The test StartWithNoHeadphonesLeftGetsTheShortagePopup ends once tapping btnOk opens StorePopup while the scene is still SelectMusic. By that point the player has no headphones at all, so it is a good state for testing the refill cap. I can fake an hour away by moving the last-charge stamps back. On the client that is UserControl.LastHeadphoneChargeMs. On the server it is player.lastHeadphoneCharge, changed while holding the Harness.Server.World lock. Both move back by twelve HeadphoneChargeTermMs. Twelve terms is probably more charges than the cap allows, so an uncapped refill would overshoot.

On the client side, I call host.Step() so the client recharge runs. Then I assert that UserControl.Headphone equals MaxRechagableHeadphone. On the server side, I call World.RechargeHeadphones(player) inside the lock. The server keeps paid and free headphones separately, so I compare headphone plus freeHeadphone against the same maximum. The doc comment needs one extra sentence to describe this new step.